The menu-enabling code on the main MDI form calls CheckAnyAlive with no qualifier, so the compiler chooses which CheckAnyAlive runs. The form is about to gain a member with that same name. The risk is that every Display, Design, Tools and Bridge menu item gated on this check quietly binds to the wrong routine and turns grey, even in models that have the relevant objects or cases. Each menu item should keep being enabled by the real model-data check, with the same key strings and the same combined conditions.

Today the form decides whether many menu items are enabled by calling CheckAnyAlive with a key string. Examples are "PointObjects", "LineObjects", "ShellObjects", "NLLinkObjects", "Lane", "NamedDisplay", "StaticLinear" and "Modal". The call has no qualifier, so it resolves through normal VB name lookup. The lookup probably reaches the routine in cSapDataStructures through a module or an import. That works only as long as nothing closer in scope has the same name.

That condition is about to break. The xMdi partial class is getting its own CheckAnyAlive(ByVal Item As String) As Boolean with an empty body. VB prefers the instance member over anything found through a module or import. Every unqualified call inside xMdi would then bind to that empty function. It returns False, so the gated items in the load, assign, force and stress submenus, Show Lanes, Show Named Display, the steel target items, and the similar items in other xMdi files would all be disabled. There would be no compile error and no runtime error to point at the cause.

The fix is to write cSapDataStructures.CheckAnyAlive at every call site in xMdi. I could instead rename the form-level member, or route the form's version to the shared one. Renaming fights whatever needs that member to exist under that name. Routing would add a second place where the logic can drift. Qualifying the calls says plainly which implementation the menu code means. It changes nothing about the key strings, so each key still has to be one that cSapDataStructures.CheckAnyAlive recognises. That includes the composite keys used elsewhere on the form, such as "ModalHistOrDynamic" and "ModalHistOrDynamicOrStaticNL".

The expressions around the calls keep their meaning. miShowJointForces stays unconditionally True. Area forces still test "ShellObjects" rather than "AreaObjects". miShowNamedView still copies the enabled state of miShowNamedDisplay, so that line must stay after the Named Display line. The steel design start item still uses SteelMembersPresent And ResultsReady and does not touch CheckAnyAlive. In the bridge menu, the two checks joined by VB's non-short-circuiting And both still run. miUpdateLinkedBridge still needs UnlockedModel and a bridge object.

This is not limited to one file. The same unqualified calls appear in the other xMdi partial files, such as the Tools-style tables menu and the bridge menu, and they need the same qualification. Once the form-level member exists, I still need to search the whole xMdi partial class for any remaining bare CheckAnyAlive, because one missed call would silently bind to the empty version. I should also check whether other forms or classes that define their own same-named member have the same exposure. That remains to be looked at.

For tests, I want a model with only point and frame objects. There, the joint and frame load and assign items should be enabled, and the area, solid and link ones disabled. miShowLanes should be off without lanes and on with one. A model with a linear static case should enable the steel lateral displacement targets. A model with a modal case should enable the time period targets. Named View should always match Named Display. miBridgeObjects should need both a bridge layout and a bridge section. Finally, a simple check that no unqualified CheckAnyAlive call remains in xMdi would catch the silent-False failure directly.